The backing delegate for the ValueChanged event in this control has a cryptic two-letter name, fc. The same opaque style appears across the other WeldeLin controls. Anyone reading or debugging the event plumbing has to trace what fc means. The field should have a name that says which event it holds, consistent across the controls.

The control keeps its ValueChanged handlers in a private EventHandler field called fc. The custom add and remove accessors combine into it. OnValueChanged null-checks it and invokes it with this control and a fresh EventArgs. The name carries no meaning, and the sibling controls use equally arbitrary names like fb, fe, kv and cz. So I am renaming each backing field after the event it backs, and here that means valueChanged. I considered switching to field-like events and dropping the explicit accessors. That would change more code than needed, and the Switch control points two events at one field, so I keep the explicit pattern and change only the identifier.

Behaviour must stay identical. The add, remove and null-check-then-invoke logic is untouched. Within this class the field sits under a public event named ValueChanged, so the camelCase name differs only by case and does not collide. Since fc is private, no outside code should reference it. I still need to check whether a subclass or reflection refers to it by name. A quick test: subscribe, trigger a value change and confirm one call; unsubscribe and confirm no call.